The project now references a newer AutoMapper, and the work order mapping registration no longer compiles. It still uses the old static setup: maps are created one by one on the static Mapper, and the value resolvers derive from ValueResolver with ResolveCore. Both are gone from the newer library. Until this is fixed, the work order list and detail API cannot map entities at all. The mappings should be moved to the current configuration style and behave exactly as before. That covers list and detail status, assignment date, asset parent location, and the estimate flags on labor, part and other costs.

Right now the static registration method calls RegisterMappingsForWOList and RegisterMappingsForWODetails. Each one calls AutoMapper.Mapper.CreateMap directly and attaches custom values with opt.ResolveUsing<SomeResolver>(). The resolvers are private nested classes deriving from AutoMapper.ValueResolver<TSource, TDest> that override ResolveCore(source). That covers the assignment date, the status enum, the asset parent location and the three IsEstimate checks on RecordType. The newer AutoMapper has no static CreateMap, no ValueResolver base class and no ResolveUsing taking a resolver type. So the whole file has to move over before anything builds.

I'll build the configuration in a single AutoMapper.Mapper.Initialize(cfg => ...) call. Inside it, both registration methods get called with the IMapperConfigurationExpression passed in, and every CreateMap goes through cfg. This fits the existing comment that every map must exist before the first Mapper.Map call. Initialize sets up the whole configuration in one go, so the rest of the code can keep using the static Mapper. One thing still needs checking: Initialize replaces the configuration rather than adding to it. Any other place in the project that registers maps on the static Mapper, or calls Initialize itself, would wipe these maps or lose its own. I'll search for that before relying on this.

The resolvers become implementations of IValueResolver<TSource, TDestination, TDestMember>, each with a public Resolve(source, destination, destMember, context) method. The bodies stay as they are. I'm setting TDestination to object on purpose. AssignmentDateResolver and StatusResolver feed both WorkOrderListModel and WorkOrderModel, and AssetParentLocationResolver feeds both WorkOrderListAssetModel and WorkOrderAssetModel. With object as the destination type, one class serves both maps and the comment about the two screens sharing resolvers stays true. I could instead use lambda MapFrom expressions or resolvers tied to a specific destination. Lambdas would scatter the logic, and specific resolvers would duplicate it. In the member options, ResolveUsing<T>() becomes MapFrom<T>(). The MapFrom lambdas that are already there, such as MaterialCosts from PartCosts and the renamed asset spec fields, keep working unchanged. ResolutionContext and IMapperConfigurationExpression are used without a namespace, so I need to confirm the file imports AutoMapper. I'm also adding a using for VelmeVik.Controllers.api, which this file needs after the move.

Behaviour has to stay the same, including the quirks. The assignment date still takes the first assignment in whatever order the collection was loaded. The IsEstimate flags are still true only when RecordType is exactly 1, so 0 and every other value count as actual. The parent location resolver still takes its early branch when AssetHierarchy has no entries. The new Resolve methods get a destMember argument, and I'll ignore it. Returning the value it passes in could quietly change results for members that were already set.

Other files need attention too. A work order API controller has an Asset models using it no longer needs, and I'll drop it. Anything else in the project that derives from ValueResolver or calls ResolveUsing would break in the same way, so I'll search the whole project for both.

A test should drive the real web API, not the mapper alone. It should log in with the seeded user and then post list requests narrowed by body and $filter. For each row it should check the status string the list returns: WO-0001 Issued, WO-0002 Requested, WO-0003 Completed, WO-0004 Closed. This proves StatusResolver still sorts out the stages of an issued order by its dates. For WO-0001 it should also check that location comes out as "Plant, Building A" through the parent location resolver, and that assignmentDate equals the seeded value of 2026-01-05 09:00. Detail and save calls, plus the asset view, should also be exercised so the detail maps and the estimate flags get covered.